The distance-and-angle intersection returns a wrong point. Its angle-misclosure correction mixes degrees and radians, so any nonzero closure error throws the adjusted angles at A and B far off. The correction should be applied in consistent units so results match hand calculation.

The intersection computes the angle at C from the solved geometry and converts it with Rad2Deg. It then takes error as that value minus the observed angleC, so error is in degrees. But cosA_rad and cosB_rad hold radians, and the code subtracts error / 3 from each directly. A misclosure of a few seconds is then treated as a few ten-thousandths of a radian or more, which distorts the forward intersection. The fix is to convert the third of the misclosure with MathTools.Deg2Rad before subtracting. That keeps the values in radians and the existing Rad2Deg conversion into ForwardIntersect. I could instead work in degrees throughout, but that means reworking every line around it. The comment about precision loss in the radian/degree round trip can stay.

The error still goes out in degrees. The caller probably needs a look, since it may currently treat the out value as radians when formatting it. A test should use a triangle with a known small misclosure and check that the corrected coordinates differ by only a small amount. A zero-error case must return exactly the unadjusted forward intersection.